The tip-loading routine keeps one pair of boolean locals whose names say "tips exist" and "tip type matched". Yet most of their uses have nothing to do with tips. They hold the result of axis moves, gripper moves, gripper object checks and Z moves. Anyone reading a failure branch such as a failed X move sees a check of "tips exist", which is misleading when tracing alarms on the instrument. I want these locals named for what they actually hold at every use. The routine's behaviour, alarm texts and early returns must stay exactly as they are.

The load-tips routine declares two booleans near the top, `tipsExists` and `tipsTypeMatched`. `tipsExists` is written by almost every step. That includes `CheckTipMound`, `MoveAbsZ` on the tips component, `MoveAbs`/`MoveAbsXY`/`MoveAbsAsync` on the axes component, and `CheckObjectInHand`, `MoveGripAbs` and `MoveAbsZ` on the grippers component, plus `LoadTip`. Every write except the gripper's `CheckObjectInHand` is followed by a test that sets `result.AlarmInfo` and returns early on failure. `tipsTypeMatched` receives the out value of both `CheckTipMound` calls and of the gripper's `CheckObjectInHand`. The names only fit the first and last tip checks. Everywhere else they describe the wrong thing. For example, a failed `BIG_A` move lands in a branch guarded by `!tipsExists` and reports `Grippers_Move_Z_Error`.

Nothing is broken at run time. The problem is readability and the risk of someone "fixing" a branch based on the name. A reader could assume a tip-presence condition where there is only a motion result. That matters in a routine whose comments stress ordering guarantees, such as checking tips before any motion and never releasing a held plate. So I will rename `tipsExists` to `stepOk` and `tipsTypeMatched` to `stateMatched`. These names read correctly whether the preceding call was a move or a presence check. `stateMatched` also covers both the tip-mound type match and the gripper's matching-object result.

The code suggests an alternative: give each step its own local, for example a separate bool for each move and a dedicated out variable for the gripper check. That would be more explicit. But it would multiply declarations across a long method with many nearly identical blocks, and it would change the method's shape for no behavioural gain. A straight rename of the two shared locals keeps every block structurally identical and keeps the change easy to review. I also leave `tipNames` alone, since it really does hold tip channel names.

I have to be careful that this stays a pure rename. Every assignment and every condition must switch together, including the two duplicated "move tip - B" blocks and the prewet branches for `UpAndDown` and shake. The gripper condition currently combines the two values with a non-short-circuit `&`. I am not touching operators here, so that expression keeps the same form with the new names. The declaration line must change too, otherwise the file will not compile. Since these are method locals, nothing outside the method should be affected. No other file needs editing, though a quick search for stray references to the old names within the method is worthwhile.

There are a few things to get exactly right. In the first `CheckTipMound` call the second argument is `false`, and in the post-shake call it is `true`. Both conditions test `!stepOk || !stateMatched`, and both must keep building `AlarmInfo` from `tipNames` as before. The post-shake path still passes the names through `ChannelTranslation.ChannelTransStringForm`. I must not accidentally swap an out argument or drop one of the interrupt checks between blocks.

For testing, the rename should leave observable behaviour identical, so any existing tests for this routine should pass unchanged. If coverage is thin, the useful things to pin down are these. A tip already present before motion returns `Tip_Waste_On_Deck` with the tip names and issues no moves. A failed X move returns `Move_Tip_X_Error`. The gripper is opened only when the check reports both success and a match. A missing tip after shaking returns the translated channel names. Each failure should produce the same `AlarmInfo` and leave `Result` at `Fail`.